Two public lookup methods on XStaticMgr have misspelled names: GetSattributeTabl, missing its final "e", and GetScetionTables, with "Section" scrambled. They are called from game objects, AI, the game controller and the table tests, so the typos spread through the code and make the methods hard to find. Rename them to GetSattributeTable and GetSectionTables, and keep their behaviour exactly as it is. Callers have to use these new names.

GetSattributeTabl(id) just returns sattributeTable.FindRecord(id). GetScetionTables(chapter, stage, byStatic) builds a List<SSectionTable> in one of two modes, as its summary comment says. Both work; only the names are wrong. The misspelled names also appear in code comments, in SattributeTable's load method and SStageTable's section_num note, so those comments should change too. I could keep the old names as obsolete forwarding wrappers, but every caller is in this project. A straight rename is simpler and leaves no second name behind. The other "Sattribute" and "SBingZhonglv" spellings are table names, not typos of this kind, so I leave them alone.

The callers of GetSattributeTabl that I know of are XCarObjectAI.Awake, XGame's win/lose path, the three Zidan objects, XBaseObject.base_Create and TableTests. GetScetionTables is called from TableTests, and I still need to search for any other callers. In TableTests I only swap the names. The existing checks stay as they are: at least 2 sections per stage, attribute rows for each wave unit and for the listed units like "p1" and "bc1", and the zidan lookup through p1. If those assertions pass under the new names, the rename has not changed any behaviour.